Two conversions from AutoCAD to Dynamo go wrong. An arc whose interval does not start at zero, such as a quarter arc from π/2 to π, becomes a Dynamo arc with the wrong length and end point. The arc should keep its true shape and sweep. Solid extraction also fails on entities that cannot be exploded. A polyline made of lines and arcs breaks down into pieces that include lines, and extraction should return no solids instead of throwing. It should also stop leaving the temporary exploded pieces undisposed.

Both arc conversions build a Dynamo arc from three points: the start point, the end point, and a middle point from `EvaluatePoint(dparam.Length / 2.00)`, where `dparam` is the arc's interval. Half the length is only the midpoint's parameter when the interval starts at zero. For an arc over π/2 to π it evaluates at π/4, which lies outside the arc, so `Arc.ByThreePoints` bends through the wrong point and gives the complementary sweep. The middle parameter has to be offset by `dparam.LowerBound`. I prefer that to computing a midpoint some other way because it keeps the existing three-point construction. Both overloads have the same bug, so I fix them together.

In `ExtractSolids`, any entity other than a `Solid3d` is exploded and its pieces are searched recursively. For a polyline of lines and arcs, the pieces are lines and arcs, and exploding those throws an AutoCAD runtime exception. Lines, points and text probably behave the same way. I expect the status to be `NotApplicable`, and I catch only that and return, since such an entity holds no solids. Other failures, including the existing null `ent` from a non-Entity object, still throw as before. The exploded pieces are new, temporary objects that are never disposed. After recursing into each one, I dispose it unless it is a `Solid3d`, because solids go into `output` and must stay alive. I update the comment to say that non-explodable entities hold nothing.

Tests should check that a 2d and a 3d arc from π/2 to π each come out with length π/2 and end X of -1. They should also check that a polyline with a bulged segment gives an empty solids list instead of an exception.